When a Ba Cây hand has three cards of the same rank, the result label should read "Sáp" plus that rank. Today some triples, such as three 7s, come out as "Tịt lòi" instead. Triples need to show as Sáp so players see their hand named correctly.

In the hand evaluation in BaCayVC, the check for a score of 1 runs before the triple check. The guard is diemso equal to 1 with diem still empty, and it returns " Tịt lòi" right away. The comment notes that three 7s sum to 21, which reduces to 1, so that hand never reaches the test where quanbai1, quanbai2 and quanbai3 are all equal. Any triple whose sum reduces to 1 is misnamed the same way. The cause is only the order of the checks.

I move the triple check ahead of the Tịt lòi check and drop the comment, which would no longer be true. Keeping the order and adding an exclusion to the diemso check would also work, but it is clumsier. The triple branch does not look at diem, so it now returns " Sáp " plus the rank for every triple, even when diem was set earlier in the method, for example to " Át cụ". I need to check that this is the intended priority. A test should cover three 7s giving " Sáp 7", a non-triple hand that reduces to 1 still giving " Tịt lòi", and other triples.